The long-press role tip panel works, but parts of its setup code are harder to read than they need to be. Two booleans are called `flag`: one says whether the player owns the role, the other whether a destiny entry is active. Some click handlers are wrapped in explicit `System.Action` constructions, and some text-format arguments carry `(object)` casts that add nothing. I'd like this cleaned up so the intent is clear to whoever touches the panel next. Nothing the player sees should change: shard text, star display, lock state and click behaviour must stay the same.

The tip panel wires up its UI in a few places. During setup, the "SexBg" element gets a `BtnClickEvent` whose `OnBtnClickCall` is assigned `new System.Action(OnClick_IntoElementEffect)`. The fate rows do the same with `new System.Action(this.OnClick_IntoFateEquipReview)` when more than one equip can be previewed. The role-type and job-type tips pass `(object) infoSetting.Name_Attribute()` and `(object) infoSetting.Name_Job()` into `GetGameText`. The shard and star block stores ownership in a local called `flag`, and so does `OnSettingState`, where `flag` holds `m_destiny.IsActive()`.

None of this is wrong, but it slows the reader down. In the shard block, `flag` drives two separate decisions. One is whether the shard text uses the `fraction` format or the `role_shred_not_owned` format. The other is whether the star level comes from `GetRole().StarLv` or from `infoSetting.initialStar`. You have to go back to the `IsOwnedRolebyInfoID` call to know what `flag` means. In `OnSettingState`, `flag` controls `Lock` being hidden while `TxtOpen` is shown. Renaming these to `isOwned` and `isActive` makes both conditions read on their own. Each `flag` is local to its own method, so the two renames are separate and need no other edits.

For the handlers, the code already assumes `OnBtnClickCall` is a `System.Action`, because it builds one explicitly. Assigning the method group directly gives the same delegate through the language's implicit conversion. The one thing that could change which method gets bound is an overload of `OnClick_IntoElementEffect` or `OnClick_IntoFateEquipReview`. Conversion to `System.Action` would still pick the parameterless one, just as the explicit constructor did, but I'll check that no overloads exist. I'll also apply the shorter form to both handlers, so the file doesn't end up mixing the two styles.

The `(object)` casts only matter if `GetGameText` has an overload that would win over the object one when given a `string`. It is probably a key followed by a `params object[]` list, in which case a string argument converts to object either way and goes into the same format call. I still need to look at its overloads before dropping the casts. If an overload takes a string second argument with a different meaning, the cast is doing real work and has to stay.

Everything else is left alone on purpose. That includes the conditional for the shard text, the bar width from `ownedShards / reqShards`, the star loop over the children of `Group_Star`, and the attack-type callback. The goal is readability with no change in behaviour. Reworking the logic would mix two kinds of change and make review harder. I'm also not renaming anything that other files reference, so nothing outside this file should need updating.

Since the behaviour should be identical, a test should pin down the outputs that depend on the renamed booleans:
- For an owned role with a non-negative required amount, the shard text uses the fraction format with (current, required).
- For an unowned role, it uses the not-owned format.
- For a negative required amount, it shows the max text.
- The star count comes from `StarLv` when the role is owned and from `initialStar` when it is not.
- `OnSettingState` shows `Lock` exactly when the destiny is inactive and shows `TxtOpen` exactly when it is active.
- Tapping "SexBg", or the equip icon when several equips exist, still reaches the same handlers.